The test for a transmitter added while the streamer is away repeats the whole add-transmitter flow inline, because the shared flow has no point between naming and confirming where the test can take the streamer out of range. It should reuse the shared flow.

Right now `AddTransmitter` opens the TEK transmitter screen from the More row, scans a code, taps `buttonScanQRCode`, types the name, taps Done and waits for `TekTransmitterActivity`. The test `TransmitterAddedWhileTheStreamerIsAwayIsNotListed` needs `BluetoothWorld.InRange(Streamer.Address, false)` to happen after the name is typed and before Done. So it copies every step, including its own permission-prompt handling and typing the address into `editTextBTAddress`. I could split the helper into a start half and a finish half, or add a flag just for "streamer out of range". Both are clumsier than an optional callback run right before Done. The callback stays general, and because it defaults to null, existing callers don't change.

Switching the test to the helper changes how the address is entered. It is now scanned as "00-1B-2C-3D-4E-5F" instead of typed as "001B2C3D4E5F". I need to confirm the scan path gives the same address, and that the helper probably handles the permission prompt as the inline code did. The test should still pin down that `Listed` is 0 after Done.